In TeamPlayer.GenerateGangsters, the parameter carrying the spawn configuration is named pGangster. That reads as if it were a single gangster. It is really a GangsterGenerateInfo bundle: the boss and gangster prefabs, the spawn positions, the initial tile id, the team path index and the enemy flag. Inside the method, the loops also create real gangster objects and scripts, so the parameter name is easy to confuse with them when reading or changing the spawning code. Please rename the parameter so it clearly names generation info, with no change in behaviour.

Right now GenerateGangsters takes a GangsterGenerateInfo called pGangster and reads several things from it. For the boss branch, where the id is "AK", "BK", "CK" or "DK", it uses pGangster.BossPrefab. For the other ids it picks pGangster.GangsterPrefab[gangsterPosRef % 2]. Both branches use pGangster.GangsterPosition[gangsterPosRef].position for the spawn point and InitialPosition, pGangster.InitTileId for InitialTileID and CurrentTileID, and pGangster.IsEnemyGangster for IsEnenmy. The regular gangster branch also reads pGangster.TeamPathIndex as a provisional PositionIndex. The method body has local GameObjects called boss and gangster and scripts boss_script and gangster_script. Next to those, a parameter named pGangster suggests "the gangster being generated", which it isn't.

The trouble is only the name. A reader might think pGangster is a template GangsterBase, or something tied to the current loop index i, when it's actually the shared configuration for the whole call. I'll rename it to pGenerateInfo, which matches its type name GangsterGenerateInfo and keeps the existing p prefix convention the other parameters use (pTeamId, pControllebleGangsters).

I considered also renaming other odd identifiers nearby, like IsEnenmy or pControllebleGangsters. IsEnenmy is a field on the gangster script, so renaming it would reach into other files and serialized data. That's out of scope for a purely local clarity fix. The rename here is contained to the method signature and body, so I'm leaving the rest alone.

C# callers pass this argument positionally, so call sites shouldn't need edits. Callers using a named argument (pGangster: ...) would break, though. That's unlikely, but I should search the project for "pGangster:" to be sure. The ref parameters gangsterPosRef, tileIDRef and generatedGangsters stay as they are. The XML doc comment above the method describes GangsterPosition and prefab selection without naming the parameter, so it shouldn't need changes. I'll still glance at it to confirm nothing refers to pGangster by name. Every occurrence in the body must be replaced. Missing one would fail to compile, so the compiler catches any omissions.

Behaviour has to be identical. That means the same prefab index choice (gangsterPosRef % 2), the same position indexing, the same tile ids and enemy flag, and the same generatedGangsters entry check. The documented quirk stays as it was: the limit check happens only on entry, so one call can still go past 5. That isn't something this rename addresses.

For testing, there's nothing new to assert beyond regression. A play-mode spawn of a local and an enemy team should produce the same boss and gangsters at the same positions, with the same InitialTileID, CurrentTileID, IsEnenmy and InitialPosition values as before. A clean compile of the project confirms no stray references to the old name remain.